The adapter helpers misbehave when they are used more than once or on machines with USB network adapters. Calling the routine that prints adapter details and fills `_nciList` a second time appends every adapter again, so the list keeps growing with duplicates instead of reflecting the current adapters. The routine that looks up the local IP only accepts adapters whose PnP instance ID starts with PCI, so USB adapters are skipped, even though the code elsewhere treats USB as physical. The registry keys and WMI searchers these helpers open are also never released. Repeated calls should return a fresh, correct list and hold no leftover handles.

Today the listing loop walks `NetworkInterface.GetAllNetworkInterfaces()`, builds an `nci` entry for each adapter and adds it to `_nciList`, but nothing empties the list first. The comment already admits that a second call lists each adapter twice. I want the method to refresh the list, so I'll clear `_nciList` once, right after getting the adapters and before the loop, and change that comment so it says calling again refreshes the list. Adapters that have no registry key are still added, as before.

Both this loop and the local-IP loop call `Registry.LocalMachine.OpenSubKey` for every adapter and never dispose the `RegistryKey`. I'll make these `using` declarations inside the loop body, so each key is released at the end of its iteration. `OpenSubKey` can return null for adapters without the key, and a `using` declaration on a null value is fine: nothing gets disposed and the existing null check still guards the reads. The WMI helpers in the companion file have the same problem with `ManagementObjectSearcher` and `ManagementObjectCollection`, so they get the same treatment. In the name lookup I'll also dispose each `ManagementObject` that doesn't match, while the one that does match is returned to the caller undisposed. `using` declarations need C# 8, so I should check the project's language version.

The local-IP loop treats an adapter as physical only when `fPnpInstanceID` starts with "PCI". The comment in the listing method says PCI or USB counts as physical, so USB dongles are being dropped here. I'll widen the check to accept a "USB" prefix too and keep the existing `Length > 3` guard. I'm not adding any other MediaSubType or wireless filtering here. A test should call the listing method twice and check that `_nciList` has the same count both times. On a machine with a USB NIC, the IP lookup should return that adapter's address. Adapters without a registry key should still not throw.